The certificate check in the FitBank account-opening flow keeps the subject's OU entry in a variable called `split2`. The name hides what the value is and reads like a second result of the CN split. I want it named for what it holds, so the PF rejection rule is easier to read and maintain. Behaviour should stay exactly the same.

The code splits `certLocal.Subject` on commas and takes the first part containing "CN". That part is split on '=' and then ':' to get the tax number. It also takes the first part containing "OU", falling back to a single space. That second string is called `split2`, but it is never split and it plays no part in the CN parsing. It is the organizational unit, which gets checked for "PF" and written to the log message. I'll rename it to `organizationalUnit`. The name must change in three places: where it is declared, in the `IsCnpj`/`Contains("PF")` condition, and in the `WriteEvent` interpolation.

This is purely a rename. The fallback value, the `Contains("OU")` match, the condition and the Portuguese log text all stay the same. Existing tests, if there are any, should still pass. A useful test would check that a certificate whose OU contains "PF" still clears `TaxNumber` and `Name` and sets `HasValidCertificate` false, even when the CN holds a valid CNPJ. The same cleanup is happening in the sale code, with names like `t`, `da` and `xcelEst`.